A test in ProceduresTests saves several Config values by name and writes them back afterwards. When a key had no Config row before the test, the database is still left with that row after the test. This pollutes the shared test database and can change later tests or runs. Cleanup should bring Config back exactly as it was, with absent keys absent again.

Before running, the test reads Value for each key in keys into saved. In cleanup it runs "update Config set Value = ? where Name = ?" with saved[i], or DBNull when that is null. A null in saved is ambiguous. It can mean the row exists with a NULL Value, or that no row exists at all. The test body probably inserts or sets some of these keys, such as Backup.Path or the approval settings. So a key that was missing beforehand ends up as a row holding NULL, or whatever the test wrote, instead of going away.

I'll record a separate existence flag per key with "select count(*) from Config where Name = ?" before anything changes. In cleanup I update only the rows that existed and delete the ones that didn't. Pulling the flag from the saved value alone can't tell these two cases apart. Updating rows that really existed with a NULL Value back to NULL still works. The rest of the cleanup stays as it is, including the InventoryAdjustment, TransferItem and Transfer deletions. A check worth having is that a key missing before the test is also missing after it.